The framework's sample scenes (AScene, BScene, CScene, PopupSampleScene, NetworkSampleScene, phpTestScene) cannot be built today. The scene table has no entries for them, and the game always starts at its first scene. We want each of these scenes to be buildable by name, with its script and buttons in place, so that the samples can be run and tested headless. The A/B/C samples should go round through their buttons.

Today the scene dictionary maps names like "Game" to build actions, but none of the framework's own samples is in it. The loader logs "Scene '…' couldn't be loaded" for any name it lacks. I'll add an entry per sample. Each one puts the sample's script on the camera and makes the Canvas objects the script expects. The three scene-change samples share one shape: the script, plus one button per other scene, named "ToB", "ToC" and so on. So a small SampleScene helper is better than three near-copies. Each button gets a SampleButton whose targetMessage is "TapSceneChangeButtonTo" plus the letter. That matches the method name the samples' scripts probably expect, but it still needs a check against them. The popup and network samples get one Canvas/Button with their specific button component. NetworkSampleScene and phpTestScene need actionKind set, and ADD_USER_DATA is a reasonable default to send.

For these scenes to be reachable, Install has to take an optional first scene name. The Player also needs a scene argument, though that work lives elsewhere. A test should start at "AScene" and tap ToB, ToC and ToA in turn. After each tap it should wait until the expected scene is active and the BlackBoard's SceneChangeBlackBoard is no longer changing. That pins down both the naming of the buttons and their messages.